In the setup dialog, agenda edits are not reliably undone. If saving the agenda to a file fails, Cancel brings back the trimmed, edited text rather than the text from before the edits. Closing the dialog with its close box keeps the edits instead of discarding them. Either way, an abandoned edit leaks into the agenda. Both cases should act like Cancel and leave the original agenda in place.

Right now SaveAgenda trims the topics and assigns oldAgenda from textBoxAgenda.Text before calling File.WriteAllText. When the write throws, oldAgenda already holds the edited text, so Cancel "restores" the edit. The fix is to move that assignment after the write succeeds, next to agendaFileName and agendaDirty. The trimmed text still appears in the box before the write, and the title still updates. I could snapshot and roll back inside the catch, but the ordering change is simpler and matches how agendaFileName is already handled. The doc comment on SaveAgenda needs rewording to match.

The close box goes through Form_Closing. Its save-prompt branch runs only when the owner form is closing. I'll add an else branch: when DialogResult isn't OK, put oldAgenda back into textBoxAgenda. That way Cancel and the close box behave the same.

Tests should cover two cases. First, open setup, type "Other", close the form, and check that topic 0 is still "Budget". Second, type "Other", save to a path under a file so the write fails, check that one message starting with SaveAgendaError appears, click Cancel, and check that topic 0 is "Budget".